Date-time text is written with the same "yyyy-MM-dd HH:mm:ss" format string typed out separately in several places, including the Excel cell reader and the database parameter conversion. If these ever diverge, imported values, stored values and compared values stop matching. The wanted outcome is one shared date and date-time text format used everywhere.

In ExcelHizmeti, a DateTime cell is turned into text with an inline `ToString("yyyy-MM-dd HH:mm:ss", Inv)`. The same pattern is repeated in the database parameter conversion, in Cevir's text conversion, and in Uygulama's value normalisation. The date-only "yyyy-MM-dd" is also repeated in Alan and in Cevir. The risk is drift: if one copy changes, an imported Excel date would no longer compare equal to a stored one. I am routing all of them through Formatting: `TarihSaat` for date-time and `Gun` for date-only. Formatting already holds the number helpers, so it is the obvious home.

The Excel case keeps its meaning: a DateTime cell still always gets the full date-time text. The midnight-to-date-only choice stays in Cevir and is not applied here, because the cell's own type decides. A test should pin down that a DateTime cell yields the same string that Database passes as a parameter for the same value. It should also check that midnight dates come through with "00:00:00".